The client forms for this entity in AKUZ.Entities need menstrual date, menopause and anamnesis values, but the class exposes no typed accessors or expression keys for them. The forms therefore fall back on raw field-name strings. The entity should offer the same strongly typed members as its existing properties, so the form code stays consistent and checked by the compiler.

Today the class ends with a region of StepString constants for its existing properties, such as sipCdaOnkoRouteToMedicalService. It has nothing for MenstrualDate, Menopause or Anamnesis. Those are plain attributes, not references to other entities. I'll follow the convention used for attributes elsewhere in AKUZ.Entities. Each gets an "a"-prefixed name constant, a getter that casts Fields[name] to the right field type, and a "sia" StepString for building expressions. The types are DateTimeField for the date, IntField for Menopause (probably a coded value rather than a bool), and StringField for Anamnesis. There is no setter, because callers write through the field object itself. Reference properties instead return .Value and have a setter, so these must not copy that pattern.

The names are fully qualified with global:: so the block doesn't depend on the file's using directives. It goes in its own "Attributes the client forms use" region, like the sibling entities. One of those also defines its own Anamnesis, which is fine since each is a separate class. I still need to check that the metadata really defines these three attributes with matching types. If it doesn't, the cast fails or the Fields lookup has no such entry at runtime. A test should load an instance and confirm that each getter returns a field of the expected type.